The `Direction` enum in the shared modeling layer carries a second set of names for the VI model: `In`, `Left`, `Out`, `Right` and `Unspecified`. Each one just repeats `Input`, `Output` or `None`. Because of this, every direction has two or three spellings, and VI model code mixes them. In the tunnel and wire logic, an unconfigured terminal is compared against `Unspecified` while the enum's real value is `None`. I want the VI model to use only the canonical `Input`, `Output` and `None` names, and the legacy names to go away from `Direction`. Behaviour must stay exactly as it is.

Right now this file tests for an unconfigured terminal through `Direction.Unspecified`. It does that in five places. The tunnel walk follows a far tunnel only when the far wire terminal is still unspecified. The unconfigure and configure checks look at `tunnel.Terminals[0]`. The void-wire type fallback skips terminals that have no direction. The indexing check in the for-loop tunnel returns false when the wired terminal has no direction. In the enum, `Unspecified` is only another name for `None`, so each of these comparisons is already a comparison against `None`.

The cost is in reading the code. A reader has to know that `Unspecified`, `None`, `Left`, `In` and `Input` are not separate states. Next to the real `None` there is also an `Unknown` member, "Not known yet", and it is easy to take that for the unconfigured state. Writing `None` everywhere makes it clear which value means "unconfigured".

I could keep the aliases and just stop using them, but then nothing stops them from creeping back. So I am deleting them from the enum. After that, the compiler points out every remaining use, and that covers the other files. The data accessor and the nodes that build their terminal with `Direction.In`/`Out` change to `Input`/`Output`. The wire cleanup that checks for undirected terminals changes to `None`. The sequence structure is the one spot that needs a real decision. It tags its two `SequenceNode` children `Left` and `Right`, and it picks between them in `GetSequenceNode`. Those become `Input` and `Output`, which keeps the current values, since `Left` was `Input` and `Right` was `Output`. The way the two nodes are created, found and matched stays the same. There is one thing to watch: `Unknown` must never be swapped in for `Unspecified`. It is a different value, and using it would break every unconfigured check.

Since only names change and the values stay the same, behaviour should not change either. Anything that serializes the enum by value is unaffected. Anything that parses it by name, such as saved files or bindings that use "Left" or "Unspecified", still needs a look. Tests should check a few things. A freshly wired tunnel still walks through unconfigured far tunnels. Unconfiguring resets every terminal to `None`. A void wire still takes its type from the first typed terminal that has a direction. `LeftSequenceNode` and `RightSequenceNode` still return the correct children.